The header comment on the vehicle class reads as if the class is the whole car. It only holds petrol, boost fuel and the violent-hit timer, set up by initGraphic. Readers need the comment to say what the class does and doesn't cover.

Today the header calls the class "the vehicle", with its petrol, its acceleration fuel and the time left before another violent hit counts. It adds that initGraphic sets it up from what DataInGame put into aa.tempArr. That wording suggests the class runs the car. As far as the comment itself says, its real job is narrower. It holds thePetrol, theAccelarateOil and violentTimeLimit for other scripts to read, and initGraphic fills them in. Someone hunting for fuel use or the end of a race could start here and find nothing.

This is a comment-only fix, with no code change and nothing for a test to pin down. I'll name the three fields the other scripts read and keep the initGraphic and aa.tempArr note. I'll also say where the rest is handled: driving, using up petrol and boost, the shared HUD values aa.zhizhen, aa.sliderValue and aa.statistics, and the race end through _Flipper.dataTotols and _Flipper.Pause. I still need to check that the driving script is really where those are written before I commit that wording.